The org VDC implementation class does not build. Its two constructors hand their base class named arguments that the base constructor does not take, and the short type names it uses for the organization, the provider VDC and the network pool are ambiguous, because both the types namespace and the views namespace are imported. The detailed constructor's parameter names and shape also probably no longer match how callers create a fully populated org VDC. The class should compile again and keep both its id-only and fully populated forms working. Callers should be able to leave out the trailing guarantee, CPU-speed and provisioning values.

Right now `OrgVdcImpl` has two constructors. The id-only one passes `CAPIType: null` and `Type: "OrgVdc"` to its base. The detailed one passes `description` and then `Type: "OrgVdc"`. `CIObjectImpl`'s constructor takes id, name, description, distinguishedNameKey, href, type and client in that order, which is how `MediaImpl` and `NetworkPoolImpl` call it. `CAPIType` and `Type` match none of those parameter names, so neither call compiles. `OrgNetworkImpl` has the same mismatch and needs the same fix.

The second cause is name resolution. The file imports `EvteTo.VimAutomation.Cloud.Types.V1` and `EvteTo.VimAutomation.Cloud.Views`. `Views.NetworkPool` certainly exists, and `Org` and `ProviderVdc` probably have view counterparts too. The bare names in the constructor signature therefore cannot be resolved. I could qualify every use, but using-aliases at the top of the file for `Org`, `ProviderVdc` and `NetworkPool`, each pointing at the `Types.V1` type, are smaller and clearer. The other impl files take the same approach, so I'll follow it. `Vdc` for the view keeps coming from the views namespace.

For the base calls, the id-only form passes `description: null` and `distinguishedNameKey: "OrgVdc"`. The detailed form passes its real description and the same key. I keep the named-argument style for href, type and client so each value visibly lines up with its parameter. The id-only form still sets `IsInitialized = false` so that later getters trigger the lookup. The detailed form still sets it to true.

The detailed signature also changes. Callers probably build it with named arguments, so the parameter names should follow the vocabulary those callers use: `isEnabled`, `org`, `view` for the extension data, `resourceGuaranteedMemory`, `resourceGuaranteedCpu` and `vmCpuCoreMhz`. The last five values can be absent, for example when the allocation model carries no guarantees. Those five become optional and default to null. That works because they are already the trailing parameters, and nothing required follows them. The backing fields keep their existing names. For example, `_vmMemoryGuaranteedPercent` is now filled from `resourceGuaranteedMemory`, and `_extensionData` from `view`. The getters don't change.

Renaming the parameters is a source break for any caller that used the old names (`enabled`, `organization`, `extensionData`, `vmMemoryGuaranteedPercent`, `vmCpuGuaranteedPercent`, `vmCpuCoreMHz`) as named arguments. I still need to search the project for constructions of `OrgVdcImpl` and update them. Positional callers keep working, because the order is unchanged. I also need to check every other `CIObjectImpl` subclass for the stale `CAPIType`/`Type` argument names. The mapping between parameter and field has to stay one-to-one: mixing up memory and CPU guarantees would compile fine and still be wrong.

A test should build the id-only form and check that `IsInitialized` is false. It should build the detailed form with every argument and check that each property reports what went into its matching parameter. In particular it should confirm that the memory guarantee lands in the memory property and the CPU guarantee in the CPU property, and that the view becomes the extension data. A third construction should leave out the five trailing arguments and check that those properties read back null while the rest stay populated.